When the Cobas 6000 answers a query from a buffered host order, the buffered order itself seems to get rewritten for the device. A second query or a resend after a refused transfer then works from an already altered order. The buffered order should stay as routed until the download completes.

For an instrument query, I trim the first extra component of f03_StartingRangeId and pass it to xAstmUtil.makeQueue, which looks up m_RoutedMsgBuffer. The entry it returns is then shaped and queued for the device. It is probably the same object held in the buffer, or shares its storage, so the device-side rewrite lands on the buffered order. If the instrument asks again, it gets a doubly translated order. My fix is to take a Clone of whatever makeQueue returns, using null-propagation so that no match still yields null. The CLC800 and Maglumi800 translators get the same change.

Cloning breaks the completion path. m_RoutedMsgBuffer.Remove(vmMsg.Value) removes by reference, and vmMsg.Value is now a copy, so the buffered order would never leave. I look the buffered entry up by MessageUid with xAstmUtil.findQueueEntry and remove that instead. I still need to check how Remove behaves when the lookup returns null. Any other Remove(vmMsg.Value) in this file, such as a failure path, probably needs the same change. A test should answer a query, refuse it, query again, and check that the order comes back correctly. It should then check that a completed download empties the buffer.